This leave-management code is hard to read and maintain. Many local names say the wrong thing: a list of leave types is called `vException`, the leave request id is stored in `LeaveId` while the leave type id sits in `DetailLeaveId`, and other names carry meaningless suffixes such as `Data1`, `vAvailHours1` and `pa`. There are also needless `ToString`/`Convert` calls on values that already have the right type, plus a few variables that are never used. Please clean this up so the code says what it means. The JSON each method returns must stay exactly the same.

The class builds a lot of JSON by filling dictionaries by hand, and its local names often mislead. In the leave listing, the value read from `row["LRID"]` goes into a variable called `LeaveId`, and the real `row["LeaveId"]` goes into `DetailLeaveId`. The lists in the holiday-leave and process-leave methods are called `vException` but hold leave rows. Other names say nothing at all: `vJrId2`, `Data1`, `vAvailHours1`, `vFuncName1`, `pa`, and `Calendar` for what is really the start date of the year. A reader has to trace each one back to see what it holds. I plan to rename them after their meaning: `LRId`/`LeaveId`, `vLeaveList`, `BookedDatalist`, `vActualAvailHours`, `YearStartDate`, `json`, and plain `vJrId`.

The second kind of noise is redundant conversion. Strings get `.ToString()` called on them (`vResult`), `Convert.ToString` wraps values that are already strings (`vEmpName`, `vEmpCode`, `vLeaveReqId`), and `Convert.ToDateTime` wraps `vFromDate` and `ititrDate`, which are already `DateTime`. The empty-cell branch of the calendar even calls `Convert.ToString("")`. I want to drop these so each line shows the value that actually goes into the output. Where a value really is an int or a double, I keep the conversion, because the JSON carries those as strings.

The strict rule is that the output must not change. For each conversion I remove, I check that the source is already a string, or a `DateTime` for the date calls. `vAdminOverride`, `vflag` and `CompAvailable` need a closer look at their declarations. They are probably strings, but if any of them is a bool or a number, dropping `Convert.ToString` would put a non-string into a `Dictionary<string, object>` and change the serialized JSON. In that case the conversion stays. Null also matters. Calling `.ToString()` on a null string throws, while a bare reference passes null through, and `Convert.ToString(string)` also returns null. So removing these calls can only turn a possible exception into the same null that was already reachable. `EmpCode == ""` behaves the same as `EmpCode.ToString() == ""` whenever `EmpCode` is not null.

In the show-time function method, the quote-stripping loop computes `vVal` and never uses it, and then calls `.ToString()` on a string. I collapse that to one trimmed value written back into `vStrArr`. The `vFuncName` list built from `vStrArr` is also unused, because the lookup uses `Array.Exists` on the array itself. Removing that list is more than tidying. It frees the name, so the loop variable `vFuncName1` can become `vFuncName`. C# would reject that rename while an outer local with the same name still exists. The same applies to `vJrId2`: before I rename it to `vJrId`, I need to confirm that no `vJrId` is already declared in the enclosing method scope.

I leave the odd spots that have no effect on output alone, apart from the conversion cleanup. The `vResult != "Success"` branch adds the same entry in both arms. The swapped-looking `Days`/`Hours` values in the booked and spent holiday entries go in under the same keys before and after. Changing either one would be a behavior change, not a readability fix, and belongs in separate work.

Since the goal is identical output, tests should capture the JSON from the affected methods (the leave request listing, request details, holiday and process leave lists, the holiday summary with booked and spent entries, the month calendar, and the show-time function filter) and compare it field by field with the current output. The fixture should include an empty employee code, rows with empty leave cells in the calendar, and function names that carry quotes and padding.